The bitmap canvas code does not build. Its context-freeing path uses a memory-DC holder that exists nowhere, and other code expects a shared instance of the canvas factory that is not there either. Separately, a canvas that is garbage-collected without freeing its context leaks its memory DC, so GDI handles pile up. I want the canvas to build, and I want no memory DCs left behind, including when a canvas is just dropped.

Today the context-freeing code in BitmapCanvas reaches into FBitmapDC. It selects back the old palette from FBitmapDC.OldPalette, sets Handle to 0, deletes FBitmapDC.Handle, and removes the canvas from Graphics.BitmapCanvasList. Nothing declares that field or its type, so I need a small holder for the DC handle and for the bitmap and palette that were selected before the bitmap went in. I also need a static Instance on BitmapCanvasFactory, because other code probably reads it. I still have to check where that static is assigned, most likely in the static constructor.

I put the finalizer on the holder, not on the canvas. A canvas finalizer would run while its TBitmap and the canvas list may already be finalized, and touching them there is unreliable. The holder keeps only plain handle values, so its finalizer can call DeleteDC with nothing else involved. That means the explicit path must zero FBitmapDC.Handle right after DeleteDC. Otherwise the finalizer later deletes a handle number that may by then belong to another DC. While a canvas stays in BitmapCanvasList it is probably kept alive, so the finalizer mostly matters for canvases that are dropped without being freed. A test should free a canvas's context and confirm the holder's handle reads 0. It should also let a canvas holding a DC be collected and check that the process's GDI object count goes back down.